When styling each node in the formula text box, the code builds a regular Font and then often throws it away for a bold or italic one, so many nodes leave behind a Font that is never used or disposed. Each node should create exactly one Font, with the same styling.

Right now toverFont always starts as a new regular Font built from orginalFont's family and size. If boldCommand, italCommand or both are set, the if/else-if chain then replaces it with a second Font. That first Font is never assigned to SelectionFont and never disposed. Since Font wraps an unmanaged handle, each flagged node wastes one, and large formulas repeat this many times. The fix is to declare toverFont without a value and move the regular case into a final else. The chain then builds exactly one Font on every path, and the compiler confirms the variable is always assigned.

I could instead collect a FontStyle value first and call the constructor once. Keeping the existing chain is a smaller change and easier to check against the current behaviour. The resulting styles must stay the same. Bold with italic gives Bold|Italic, italic alone gives Italic, bold alone gives Bold, and no flag gives Regular. A test should check all four combinations against SelectionFont.Style.